The trail effect's mesh code, like its sibling line, ring and pipe effects, is cluttered with redundant float casts and a throwaway temporary variable in the UV loop. This noise makes the sampling and UV math harder to read and review. The code should be tidied so the arithmetic reads cleanly, with identical visual output.

In ReactiveConcentricTrail, samplesPerSegment divides a float-cast sample span by (float)vertexCount, and amplitude divides storedAmplitude[i] by (float)storageTicks. In both places the left operand is already float. In the UV loop, normalizedIndex is computed as (float)i over (float)(vertexCount - 1), then copied into a local u that is used only once. The second cast in each division does nothing, because C# promotes the int divisor when the other operand is a float. The local u adds a name but no meaning. So I drop the extra casts, remove u and pass normalizedIndex straight into the Vector2. I keep the cast on the numerator and on i, since those are the ones that stop integer division.

The results must stay bit-for-bit the same. A test would check that samplesPerSegment, the amplitude average, and the ring UVs match the previous values for a few vertexCount and storageTicks inputs. That includes storageTicks of zero, which still takes the 0 branch. The same cleanup goes into ReactiveLineMesh, ReactiveRingMesh and ReactivePipeMesh. Other effects probably have similar casts that are worth a look.